When the Setra and Kimber service-level tables are exported to a report, the first column holds the approach names, yet it is handled like a numeric column rather than copied as text. Approach names must come through as written, matching the printed grid.

Right now, for each body row of dataGridViewServiceLevelSetra and dataGridViewServiceLevelKimber, the report code copies only the column where col == cols straight into rep.SetTableCell with the final flag false. Every other column goes the numeric route. The existing comment even calls the service-level table the opposite of the capacity tables, with only the last column being text. But column 1 holds the approach names, which are text, so the numeric branch is the wrong treatment for them. The fix is to treat both ends as text: col == 1 || col == cols. I considered adjusting the numeric branch to tolerate non-numeric values, but naming the approach column explicitly is clearer.

The print path has the same mismatch. It tests col == nNumCols, and the same condition change goes there, for both Setra and Kimber, so report and print stay consistent. The header row is untouched. A test should check that approach names appear verbatim in column 1 of both exported tables while the middle columns still go through the numeric branch.